The series collection is unreliable about change notifications. Adding a series raises Changed twice, and so does removing one by value. A series that has been removed or cleared still triggers Changed when it is edited. A series put in with Insert is never hooked up and does not get the web-mode setting. Clear raises nothing at all, and repeated range additions make Changed fire several times per edit. Replacing a series through the indexer also leaves the old series wired. Each real change should produce exactly one Changed, and only series still in the list should report edits.

Today every path into the collection treats the PropertiesChanged subscription differently. Add and the typed Add both call OnAdd() and then OnChanged(). The class summary says SeriesChanged comes only from OnAdd, so OnAdd is where new series get wired and announced, and it probably raises Changed itself. If so, the extra OnChanged() explains the doubled Changed on Add. I should confirm that in OnAdd's body before I drop the call. Remove(object) has a clearer case: it calls RemoveAt, which already calls OnChanged(), and then calls OnChanged() again.

The stale notifications come from the handler never being detached. RemoveAt and Clear drop items from InnerArray but leave SeriesPropertiesChanged attached. A series the user has taken out keeps raising Changed on a collection it no longer belongs to. Insert has the reverse problem: it puts the item in and raises Changed, but it never attaches the handler and never pushes webMode into FillStyle. OnAddRange loops over every item and adds the handler each time it runs, so earlier items build up duplicate subscriptions.

My approach keeps the subscription tied to membership. Whenever an item leaves, through RemoveAt, Clear or being replaced in the indexer, I unhook it first. Whenever one enters, I hook it. In OnAddRange I remove the handler before adding it for each item. Removing a delegate that is not subscribed does nothing, so the pair is harmless for new items and stops duplicates on old ones. That is simpler than tracking which items OnAddRange has already seen. Clear also gets an OnChanged(), so listeners learn the list was emptied.

For the indexer setter I am not reusing OnAdd. Its job is adding, and I don't want its behaviour for a newly appended item applied to a replacement at an arbitrary position. The setter does its own work. It unhooks the outgoing series, stores the value and hooks it. It pushes webMode into FillStyle and gives an unnamed series the name "Series#" plus its index. Then it raises Changed and SeriesChanged once each. Assigning the same series back is fine, because the unhook-then-hook leaves a single subscription. I also update the summaries: SeriesChanged now comes from add or set, and web mode is applied on Insert as well. While I'm in the indexer I fix the ArgumentOutOfRangeException call. It passes the format string where the three-argument constructor expects the parameter name. I'll pass "index", the actual value and a formatted message. The same broken call also appears in RemoveAt and Insert. I'm leaving those alone in this change, so they still need fixing later.

There are edge cases in the ordering. In RemoveAt and the setter I read this[index] after the range check, so the getter cannot throw there. In Clear I unhook while the items are still present, then clear, then notify. Insert still rejects index == Count, so it cannot append. It does not raise SeriesChanged or assign a default name, which fits the updated summary limiting SeriesChanged to add or set.

Tests should pin down several things. Add, Remove(object), RemoveAt, Insert, Clear and the setter should each raise Changed exactly once. Editing a removed, cleared or replaced series should raise nothing. Editing an inserted series should raise Changed, and its FillStyle should carry the collection's web mode. After repeated range additions, one edit should raise Changed once. The setter should raise SeriesChanged and name an unnamed series by index. An out-of-range indexer access should report "index" as the parameter name.